Two message-reading rules in the gestor's round give wrong answers. First, the ordinary Portuguese word "no" before a number (as in "no 2025" or "chama no 99999888") is read as an order or invoice number, so the bot looks up a sale that doesn't exist. Second, a customer reply that starts with "pode" is taken as a plain "yes" at the cancel step, even in replies like "pode deixar" or "pode mandar o boleto?". Meanwhile, common confirmations such as "certo", "beleza" and "blz" are not recognised as "yes". Both should behave the way a person would read them.

Today `RxNumeroPedido` accepts the prefixes pedido, nota, venda, numero, or `n` followed by one of º, o or °, all behind a leading `\b`. It then allows an optional "nº"-style marker and captures 3 to 9 digits. Because the character class includes a plain "o", the everyday preposition "no" followed by a number counts as a number marker. That gives false hits on years, amounts or phone fragments. The same "o" in the optional marker also lets "pedido no 123" match. I'm dropping "o" from both classes so only º and ° mark the abbreviation. I'm keeping `\b` on the word prefixes but putting it in front of each word instead of the whole group, so the "nº"/"n°" form no longer needs a word boundary before it. One consequence I accept: "pedido no 123" will no longer match. "pedido 123", "pedido nº 123", "nota n 123" and "numero 123" still do. A test should pin down that "no 12345" yields nothing, that "nº 12345" and "pedido 12345" still capture the digits, and that 3-digit and 9-digit numbers stay within range.

`RxSimNoComeco` treats a reply starting with sim, s, pode, ok or isso as a "yes" in the cancel flow. "pode" is the wrong word to anchor on. It opens requests, and it is even one of the request verbs in `RxPedeEnvio`. It also opens "pode deixar", which can mean the opposite of confirming. So I'm removing it and adding certo, beleza and blz, which are unambiguous confirmations.

I still need to check where `RxSimNoComeco` is used. If a reply like "pode cancelar" now depends on `RxVerboCancelar` alone to count as confirmation, that path should be verified. Tests should cover "pode deixar" not counting as yes, and "beleza" and "blz" counting as yes.